The viewer's sound has gaps when the music or sound switch is off. A track that the viewer's jump selected while music is off can start playing when it is resumed. An effect played directly can still be heard with sound off. There is also trouble when the same track or effect is requested twice, or preloaded and played at once, while its first load is still running: the later request may never play. Players who mute the app should hear nothing, and overlapping requests should each play. These cases need regression tests in the viewer suite.

The viewer test class currently starts the game server in its constructor, and Dispose only stops it. Nothing in the suite checks how SoundManager treats its switches on resume, or what happens when requests overlap during a load. The fixes themselves probably belong in SoundManager: checking the music switch in GameResumeMusic and the sound switch in PlaySound, and letting a second caller share an in-flight load instead of dropping out. I still need to look at its loading code before I write them. Here I want tests that pin the behaviour down.

The switches live in OptionData, which lasts as long as the process. A test that turns them off would leave every later test muted. So Dispose has to put IsMusicOn and IsSoundOn back to true. Each new test also sets the switches it depends on explicitly at the start, so it does not rely on test order.

The first test turns both switches off. It loads "bgm_bookstore" through GameMusicAsync and waits with Host.Until until the awaiter completes. It then calls GameResumeMusic and asserts that the private bgmSource is not playing. It then hands PlaySound a fresh AudioClip and asserts that fxSource recorded no one-shots. Going straight to PlaySound matters, because it skips whatever switch check the async wrapper may do.

The second test turns both switches on. Using UniTask.WhenAll, it starts four requests at the same time: a preload of "bgm_bookstore", a GamePlayMusicAsync of the same track, and two GamePlaySoundAsync calls for "sfx_bell". These are exactly the overlapping cases where a request can be lost. After waiting, it calls GetResult so that an exception from any of the four tasks fails the test instead of passing unnoticed. It then asserts that bgmSource is playing and that fxSource holds exactly two one-shots. A count of two, not "at least one", is what proves that the second bell was not dropped. The UniRx.Async using is needed for UniTask.